Effects and sounds handed back to the caches come out again carrying state from their last use. An effect marked Stable before it was given back is still Stable when the next caller requests it, so its life no longer ends it and it stays active. A pooled sound keeps the volume and max distance its previous user set. A recycled object should start exactly as a freshly made one would. Otherwise callers get behaviour that depends on whoever used the object before, and those bugs are hard to trace.

In FxCacheMan's request path, a match for the path is found in m_unused and simply removed from that list before it is handed back out. Nothing on the object is reset. Stable and id therefore stay as they were at give-back, while a new instance made from the prefab starts with defaults. That difference is the bug. The fix belongs at the point of reuse. Inside the existing branch where the pooled fx is removed from m_unused, I'll set Stable to false and id to 0, so both paths give out an object in the same state. Clearing on give-back would also work, but resetting at reuse keeps the rule in the one place that decides "this starts as a new one".

The sound cache probably has the same gap for volume and max distance. Whether its reuse path restores defaults still needs a look. The test expects a reused sound to report volume 1 and max distance 500, so those are the defaults I have to restore there.

For the Lua test, I'll mark c Stable right after requesting it. Once it has been given back, I'll request 'fx/ring' again with 50 as the second argument, keeping the result in ring. On frame 15 I check three things: ring is the same instance as c, it is no longer Stable, and its game object is inactive because its life of 0.05 s ended it. For sound, I'll change volume and max distance before GiveBack. Then I request again and check that it is the same instance with volume 1 and max distance 500. The expected line list grows by one entry accordingly.